The test suite sets private fields, fires clicks and builds scene points in several different ways. Some tests call raw reflection inline, some have their own copies of a set-field or point helper, some wrap the shared field reader, and one has a private click helper that formats coordinates with the current culture. The MPC tests also build their own click string because the shared click helper only uses the main camera. I want one shared way to read and write fields, one click helper that can target any camera, and one point builder. Tests should then stop duplicating these, and clicks should format the same way whatever the machine locale.

This test class has its own `Hittable<T>` factory that calls `Registry.Set` to turn on `canBeHit`. The autosave test reaches `timeToAutosave` on `GameHandler` through an inline `typeof(...).GetField` with instance and non-public binding flags. The class also keeps a private `Click(Host, Vector3)` that projects through `Camera.main` and runs `host.Execute($"click {p.x} {p.y}")`. Other test files do the same jobs their own way. The utility tests keep a private `Set` built on reflection and a `Point` helper. The MPC tests format their own click string through a per-player camera they fetch with `Drill.Field`. The Sel and Apt tests also read fields through `Drill.Field`, which only forwards to `Registry.GetField`.

Having this many copies is the main problem, but the local `Click` here also has a real bug. String interpolation formats floats with the current culture, so on a machine that uses a comma as the decimal separator the host receives something like "click 512,5 300,25" and probably misparses it. The shared `Drill.Click` already formats with `CultureInfo.InvariantCulture`. Moving the calls here onto it fixes that without changing anything else.

I'm putting field writing under one name, `Registry.SetField`, to sit beside the existing `Registry.GetField`. That gives a matching read and write pair on `Registry`, so the thin `Drill.Field` wrapper can go and its callers can use `Registry.GetField` directly. I'm not leaving `Registry.Set` in place as an alias, because that keeps two spellings for one job. The alternative of a private helper in each test file is exactly the duplication I'm removing.

`SetField` has to be at least as permissive as everything it replaces. It must find both public and non-public instance fields, because the utility tests' `Set` searched both and `timeToAutosave` is private. Every existing `Registry.Set` call site has to move to `SetField`, including any in files I haven't opened yet, so I'll search for them. Fields such as `canBeHit` may be declared on a base class of the concrete hittable, and a plain `GetType().GetField` does not see private fields declared on a base type. I need to check how `Registry.Set` resolves them today so that `SetField` keeps working for `PointsHittable`, `HitRedirector` and `CharacterHitRedirector`.

For clicks, `Drill.Click` gets an optional `Camera` parameter that defaults to `Camera.main` when null. Existing callers keep their behaviour unchanged. The MPC `Shoot` helper shrinks to a single `Drill.Click` call that passes the player's camera, which it reads with `Registry.GetField`. The utility tests switch from their local `Point` to `Registry.Point(...).transform`. Once the inline reflection and the local helpers are gone, the `System.Reflection` and `System.Globalization` usings in those files are unused and I'll delete them.

This is a refactor of test code, so the tests themselves are the check. The hit-registration test still has to see exactly one hit on the target. It also has to confirm the redirector forwards only to `redirected` and that a click on the head position reports `BodyPart.Head`. The autosave test still has to produce the statistics file after 0.2 seconds of running once the 0.1 delay is set. The capture-mode test still has to ignore a click while time is locked and register one afterwards. The MPC test still has to shoot through each player's own camera. I'd also like a run under a comma-decimal culture to confirm clicks still land where they should.